Choosing "Restore from file" and then cancelling the file dialog should leave the focuser untouched: no settings go to the device and the program stays open. It must be safe for a user to back out of a restore at that step.

I still need to read restoreFromFileMenuItem_Click closely to see what it does after the file dialog returns Cancel. My guess is that it carries on with an empty or missing path, or treats the cancel as a failure that closes the form, when it should simply stop. The fix belongs in that handler. Cancel should end the restore before any file is read or any command is sent. The user then gets the same state they had before opening the menu. I also want to check whether other failure paths in the handler close the form, and make sure cancel does not fall into one of them.

The test pins this down. It saves settings, records how long the command log is, then connects. It answers two prompts with OK, cancels the file dialog, and keeps two more OKs in reserve in case a message follows. Answer now returns a disposable timer, so the unused answers are dropped and cannot close some later dialog. The test then asserts that the form is not disposed and that ":48#" is absent from everything sent after the recorded point. That command is probably the one the restore writes to the device.